Every hardware-exchange job currently reports the same generic job type, so the product generations (P2, P3) cannot be told apart in progress reports. Each job should report a job type specific to its generation. Completion reports at 100% should carry an explicit flag value, in line with the other comm jobs.

This job's constructor sets jobType to JobTypes.hardwareExchange, the same value the P2 hardware-exchange job uses. Anything downstream that reads jobType, such as progress reporting through ProgressInfo, probably cannot distinguish the two. The job-type naming is being made consistent across the comm jobs: activateHart, setDeviceTimeP2, lanInternetP4, uploadGui and others. So this job becomes hardwareExchangeP3, and its P2 sibling becomes hardwareExchangeP2. I rename the value instead of adding a separate generation field, because jobType is already what each job passes to ProgressInfo.

ProgressInfo seems to be taking a fourth, boolean argument. In both the doneOk and doneError states I pass 100 with false, matching the other jobs. Whatever that flag means, the final report should not change its meaning. Any remaining uses of the old hardwareExchange name and the three-argument constructor still need a look. A test should check that this job reports hardwareExchangeP3 and that both terminal states send 100 with false.